When a 32-bit host process runs on 64-bit Windows, the SDK points at the 64-bit WireGuard native libraries, and loading them fails. The library paths should match the bitness of the process that loads them, so that 32-bit hosts on 64-bit systems get working tunnels.

Today both path properties choose between WireguardTools64Directory and the other directory using Environment.Is64BitOperatingSystem. The comment on the first property even admits that this follows the OS's bitness, not the process's. These are native DLLs (WireguardLibraryName and WireguardTunnelLibraryName) that get loaded into the current process. A 32-bit process cannot load a 64-bit image, so a 32-bit or x86-targeted host on a 64-bit OS gets an incompatible-image failure. The fix is to switch both checks to Environment.Is64BitProcess and update the comment so it says the choice follows the process because the library loads into it.

I'm keeping the remark that the 64-bit folder's existence isn't checked, since that behavior doesn't change. I'll check whether any other code, such as the installer or service setup, still uses the OS bitness to pick these tools and needs the same treatment. A test should pin down that each property returns the 64-bit directory exactly when Is64BitProcess is true, so it needs to be run under both x86 and x64.